In the generated door schedule, the staircase D2 rows fill the S/O (structural opening) column with the door width and height, and the frame size column always shows a depth of 100. Openings and jamb depths entered on the item are ignored, so the printed schedule can disagree with the real site dimensions. The schedule should show the entered opening and jamb depth. When those values are missing, it should keep the current door-size and 100 defaults.

At present, the staircase row prints doorW and doorH formatted F0 in both the S/O column and the frame size column. The frame column gets a hard-coded "x100" suffix. The item presumably carries SoWidth, SoHeight and Jamb values, but this row builder never reads them, so any opening or jamb the user enters is lost from the HTML output. I'll read them per dimension inline: SoWidth when it is greater than 0.0, else doorW; SoHeight when greater than 0.0, else doorH; Jamb when greater than 0.0, else 100.0. I keep the frame width and height on doorW and doorH, because the frame follows the door size and not the opening. I'm not computing these in a separate helper because the row already builds each cell inline, and the fallbacks are short.

Edge cases: each S/O dimension falls back on its own, so a row with only SoWidth set shows that width paired with doorH. Zero and negative values count as not set. F0 rounding still applies, so the 1199.6 to 1200 behaviour stays. I'll update the comment to describe the fallbacks. It's worth checking whether other row types in the file have the same hard-coded columns. A test should pin down three cases: S/O values shown when set, door size shown when they are 0, and a jamb of 0 printing as x100.